Switching to a signed-in account and immediately back to another account can let the first account's automatic sign-in refresh finish late. It then writes that user into the second account's admin state. Switching accounts should stop the earlier account's refresh, so that a quick back-and-forth leaves the second account signed out.

Today the auto-login sets AutoLoginComplete and then calls ESPAuth.Default.GetTokenAsync and Macros.AfterLogin.RefreshUserAsync with CancellationToken.None. RefreshUserAsync fetches the "me" user and then, on the main thread, calls App.CUR?.Admin?.ReadFromESP. If App.SwitchAccount runs in between, App.CUR's Admin already belongs to the newly loaded account, and the old account's user lands there. SwitchAccount already cancels FormLogin, but nothing cancels the auto-login. I'll give the auto-login a CancellationTokenSource, pass its token through both calls, and cancel it from SwitchAccount next to FormLogin. Cancelling the network call alone is not enough, because the fetch may already be done. So RefreshUserAsync also checks the token inside the main-thread callback before writing the user. On cancellation the auto-login returns quietly, and it skips the FormLogin request so the login window does not pop up for the wrong account.

The test switches Account1 and then Account2 in one main-thread call, waits, and asserts that Admin.ReportedUsername stays empty. A fixed sleep is crude, but here I'm proving that something never happens, so waiting on a condition won't work.